The gameplay controller reaches into the board's raw cell array and reads its dimensions itself when refreshing piece textures for a style change and when recomputing attackers and protectors. It should go through the board's own size and cell access instead, so board storage stays internal.

Today two loops in GameplayController, the style-switch texture refresh and UpdateCells, copy Board.Cells into a local, size the loops with GetLength(0) and GetLength(1), and index the array directly. That ties the controller to Board's storage being a Cell[,]. Board probably already exposes Width, Height and an indexer, so I use those and declare the cell inside the loop. I keep the loop bodies as they are. UpdateCells clears Attackers, LineAttackers and Protectors on each cell in place, so the indexer must return the stored Cell instance and not a copy. I still need to confirm that in Board.

The bounds need care. The outer loop used GetLength(0) and the inner one GetLength(1). I'm mapping those to Width and Height, but I need to check in Board that Width really is the first dimension and that Board[i, j] means the same as Cells[i, j]. On a square board a swap would go unnoticed, and on a non-square one it would skip cells or go out of range. A test should check that a style switch retextures every piece and that UpdateCells clears attacker and protector lists on every cell, ideally on a non-square board.